The buggy engine's scene code works but is hard to read. Local variables have meaningless names such as gameObject, gameObject2, name, vector and tempArray. There are redundant casts, a needless alias of the touch array, and `checked` blocks around simple loop counters. The debug log string is wrapped in extra conversions. This makes the Awake setup and the touch-filtering loop harder to review and maintain, and other scripts are getting the same clarity pass. I want these spots cleaned up to say what they mean. Behaviour must stay exactly the same: same buggy spawned at the same place, same touches kept, same log text.

In Awake the code reads Physics.gravity into a local called vector, sets its y to -60 times gravMult, and writes it back. It looks up "StartPosition" into a variable named gameObject. That name shadows the component's own gameObject property, so the line just before it, which registers the "OnGameOver" observer on this.gameObject, is easy to misread. The selected buggy's resource name lives in name, and the spawned instance lives in gameObject2. None of these names explain the role of the value. I'll rename them to gravity, startPosition, buggyName and buggy. The logic stays as it is: "buggy_1" is still the default, PlayerPrefs is still read only when no BuggyController is found, and the instance is still placed at the start position's transform when one exists.

The debug line wraps RuntimeServices.op_Addition in two System.Convert.ToString calls, one on the literal "selected buggy " and one on the sum. Converting a string literal to a string does nothing. The outer conversion should be a no-op too, since the sum of two strings is a string, though I should confirm op_Addition's return type when I drop it. The message text stays the same.

In the touch filter, remainingTouches gets copied into a local called touches, and its length is read through a cast to System.Array. Both are noise, so I'll index remainingTouches directly and use its Length. The ray is built through a cast of interfaceRayCastmanager to UnityEngine.Component before .camera is read. Because the field is probably already a Component subclass, that cast adds nothing, and the same goes for the cast on mainCamera in the update path. I need to check the declared types of both fields before removing the casts. If either is declared as something looser, the unqualified .camera would not compile. tempArray becomes keptTouches, because it collects the touches that did not hit an interface object. Those are the ones passed on.

The `checked` blocks around index++ and i++ only matter on integer overflow. Both counters are bounded by an array length or a collection count, through the while conditions index < length and i < number, so they can never reach int.MaxValue. Plain increments behave the same. I considered turning the two while loops into for loops. I'm keeping the while form so the change stays a rename-and-trim and the loop bounds are easy to compare.

There are edge cases I want to keep. When remainingTouches is empty, the loop doesn't run and an empty ProxyTouch array comes back. When StartPosition is missing, the buggy is still instantiated at its default pose. When buggyController is already assigned, the else branch runs unchanged. The `as ProxyTouch` cast when copying into results stays as it is. Companion cleanups in other scripts are doing the same kind of renaming, so nothing outside this file depends on these locals. Any other reference to the old names inside this class still needs a look so nothing is left dangling.

Since there should be no change in behaviour, a test should pin down the existing results. With no controller in the scene and a stored "selectedBuggy" preference, Awake should spawn that resource at StartPosition's position and rotation, and should log "selected buggy " followed by the name. Gravity y should equal -60 × gravMult. Given a mix of touches, some over interface colliders and some not, the filter should return exactly the non-hitting touches, in their original order.